Several faults in the sequence view need fixing. When running, pausing, continuing, stopping or removing sequences fails, nothing tells the user. Files named with upper-case extensions such as "script.PY" are not recognised. Opening a .py script can fail when the editor is already running or has no window. The datastream detail grid can lose its header and scrollbar after its rows change. Deleting and reloading sequences as background jobs touches the grid from the wrong thread. Users should see each failure, and these actions should work reliably.

Today every sequence move in the context menu (run, pause, continue and stop, for a whole board or for the selected sequences) is wrapped in a catch that throws the exception away. The same goes for removing a sequence on delete. In the reload path, a failed Remove only sets isRemoved to false. A board that refuses a move therefore looks exactly like one that took it. I want each of these catches to send an error to the log the plugin already feeds through serverCollection.FireNewLogMessageEvent. The entry uses LogLevel.ERROR, the INFO_SEQ_CTRL resource as its source, the board's DisplayName, the sequence name and the exception message. A small private helper keeps the many catch sites identical. For board-wide moves there is no single sequence, so I pass an empty string. For a single sequence, the board is sequence.Parent.Parent.

I could show a message box instead, but these moves run in loops over many boards or sequences, and one dialog per failure would pile up. Logging lets the loop go on past a failing item, and the user still learns of it.

Deletion and the reload loop run as background jobs, and the job wrapper is being changed to report a thrown task error. They currently read GetSelectedSequences, GetSelectedSequenceRowHandles and gridControl.FocusedView directly, and call gridViewSequences.ClearSelection from the worker thread. Grid controls must be touched on their own thread. I marshal these calls with gridControl.Invoke and cast the returned object back to Sequence[], int[] or GridView. I choose Invoke over BeginInvoke because I need the values, and I want the selection cleared before Remove runs. Remove itself stays on the worker thread, since the grid is not involved there.

Opening a .py file through the shell has two failure modes. Process.Start returns false when an already running program takes the file, so there is no process to wait on. WaitForInputIdle throws InvalidOperationException for a process without a window. I only wait when Start returns true, catch that one exception, and dispose the Process object afterwards. Other exceptions still go to whatever handling surrounds the call, and I still need to check that.

In gridViewDatastreams_RowCountChanged, the code refreshes gridViewDatastreams. That view is most likely only the pattern for detail views, so the clone whose rows changed never gets the refresh, and its header and scrollbar go missing. I cast sender to GridView and refresh that view and best-fit its columns instead. The file-type checks compare Path.GetExtension with FILE_EXT_PY and FILE_EXT_BCG using plain equality, which is case-sensitive, so ".PY" is rejected. I switch both checks to string.Equals with OrdinalIgnoreCase, matching the edit form, which gets the same fix.

Tests should pin down several things:
- A sequence whose Run or Stop throws produces an ERROR log message carrying the board name, the sequence name and the exception text, and a board-wide failure carries an empty sequence name.
- A file ending in ".PY" or ".BCG" is accepted like its lower-case form.
- Deleting selected sequences from the background job completes without a cross-thread exception and leaves the selection cleared.
- After the rows of an expanded datastream detail view change, that detail view, not the pattern, is the one refreshed.